When the building info panel gets an empty selection array rather than null, the section is hidden as if several buildings were selected. The same happens in the upgrade flow. An empty selection should mean a single building, so the section fills and shows that building's info.

Right now SetData on this mediator tests only buildings == null to choose between filling the section for currentBuilding and hiding it. An empty LocationBuilding array slips through as a "multi-selection", so the view is cleared and hidden. The user then sees nothing for the building they actually have open. The sibling upgrade mediator has the same pattern. It uses _currentBuildings == null to pick the single-building path when computing the instant upgrade price, validating, handling the instant upgrade click and choosing which building to validate. An empty array would take the selection branch there too, iterating nothing or relying on _buildingWithMaxLevel.

I'm treating null and empty the same at every one of these checks. Normalising the array at the caller would be an alternative, but I'd have to find every caller, while the guards are local and cheap. The doc comment on SetData needs updating to say "non-empty". A test should pass an empty array with a valid currentBuilding and check that the view is shown and progress bars are added. It should also confirm that a one-element array still hides the section.